The UI text dump skips every Text component whose parent has a Button. Labels like Text_SniperCost, which sit under a buy button, never appear, so tests can't read the cost or see it vanish after a purchase. Only a button's own caption should be skipped.

Right now, when building the token list, the Text branch drops any Text whose parent has a Button component. The rule is meant to stop a button's default caption from being emitted twice, since the button already shows up as its own bracketed token. But it is too broad. Any named label placed under a button, such as a cost readout under Btn_Buy, vanishes from the dump. Text("Text_SniperCost") then has nothing to match. The upgrade test wants to assert "1000" there and then assert the label is hidden after buying.

I'll narrow the exclusion to children named exactly "Text". That is the default caption name Unity gives a button, and it keeps the duplicate-suppression intent. A looser check, like matching names that contain "Text", would catch Text_SniperCost again. An odd case remains: a button caption renamed to something else will start showing as its own token. That is probably acceptable, and any test expectations that depend on it still need a look. The tests should pin down that the cost label is readable before purchase and hidden after.